Across the codebase the word "IDs" has been replaced by the meaningless token "PelriMex". It turns up in doc comments, in a local array name in this connection view-model's `IsAnyDataActive`, and in an enum name elsewhere. Readers cannot tell what these comments mean, and the names mislead. Every occurrence should read "IDs" again, and behaviour must stay exactly the same.

In this file the token appears in three places. The first is the summary on `IsAnyDataActive`, which talks about covering "PelriMex 53 through 124" and "pick-list PelriMex (59 to 113)". The second is the local array `lZonePelriMex`, which that method loops over, calling `mConnection.IsActive` on each element and returning true at the first active one. The third is the summary above the end plate / end tee region, which refers to "PelriMex 79 to 94". In every case the context plainly means identifiers, so the fix is to restore "IDs" in the prose and rename the array to `lZoneIDs`. I'm not reworking the method or the ID ranges. The array contents, the loop and the early return all stay as they are, so the visibility result for the section cannot change.

Because the array is local, renaming it only touches its declaration and the `foreach` that reads it. Other files carry the same token, including a public enum that becomes `IDs`. That rename can affect callers, so any references to the old enum name still need checking and updating so the project builds. After that, a search of the whole tree for the token should come back empty. No new test is needed for this file. Existing tests that cover `IsAnyDataActive` should still pass unchanged, which confirms the IDs 53 through 124 still drive section visibility.